Room list items reach shared managers such as SoundManager and LobbyManager through an accessor named RenteZo, whose name is unclear. The lobby code should use the project's ordinary Singleton accessor instead, so the code reads plainly and every room page reaches these managers the same way.

Today onPlayItemClicked plays the click sound through RenteZo<SoundManager>.GetInstance() and then asks RenteZo<LobbyManager>.GetInstance() to send the enter-room message with mGameID, mRoomID and -1L. The same pattern repeats in the SaKong, ADQ, DaDu, Big2, Domino and plain room page items, the dragon rows and the take-coin page, which also reach LoginManager and LocManager this way. The name RenteZo says nothing about what it is. I am switching each call to Singleton<T>.GetInstance() so the code matches the usual convention.

This is a pure rename at the call sites. The arguments, the -1L value and the call order stay the same. I still need to confirm that Singleton<T> exists with a GetInstance() that returns the same shared instance. Otherwise the lobby and sound managers could end up as two copies. Every other RenteZo use across the project has to move too, and any leftover should fail to compile once the old accessor goes.

A check should confirm that tapping a room item still plays the sound once and sends one enter-room request with the stored ids.